The keyword pass over HTML gets slow on large pages: each keyword hit inside a tag copies the whole rest of the document just to see whether the tag is pre or strong. The check should match tag names exactly, be culture-independent, and keep skipping a, pre and strong tags as it does now.

When a keyword hit falls inside an opening tag, the loop finds the preceding "<" at startint. If that tag is not a closing tag, it decides whether to skip the hit. The "a" test only takes a one-character Substring. The "pre" and "strong" tests call Substring(startint + 1) and then StartsWith. That copies everything from the tag to the end of htmlcode1 for each candidate, which makes the loop roughly quadratic in document size. StartsWith(string) is also culture-sensitive, which is wrong for matching markup and slower than needed.

I will use string.CompareOrdinal with offsets into htmlcode1, lengths 3 and 6, and require 0. This compares in place with no copy, and the comparison is ordinal. If fewer than three or six characters remain, the result should not be 0, so the test stays false just as StartsWith would. startint + 1 is already known to be a valid index because of the one-character Substring before it. The prefix semantics stay the same, so tags like "progress" versus "pre" behave as before. A test should check that keywords inside a, pre and strong tags are skipped, and that the end of the document is handled without exceptions.